The report-generation code hard-codes the number of repeaters as 16 when it walks the repeater list. The same literal also appears elsewhere, for example in the code that packs repeater data into the device configuration. If the supported repeater count ever changes, these places drift apart. Reports should follow the single repeater count the view model defines, and small redundancies near this code should be tidied.

Right now the report builder loops `for (int i = 0; i < 16; i++)` twice over `repeatersVM.repeaterLocation`. The first loop counts the entries whose identifier isn't "Unavailable". The second fills the repeater table, skipping entries that have an empty description and an "Unavailable" identifier. The 16 is a magic number duplicated from the repeater model. The configuration packer in another page has the same literal in its `temp < 16` loop. Rather than adding a local constant in each file, I'll bound every loop with `RepeatersVM.numOfRepeaters`, so there is one source of truth. The catch is that `repeaterLocation` has to be sized from that same value. Otherwise indexing could run past the array or miss entries, so I still need to check how the array is allocated. A test should confirm that the registered-repeater count and the table rows are unchanged for a full set of repeaters.

While I'm in here, `UnmappedPoints` creates an empty list and then immediately overwrites it, and that line ends with a stray `;;`. I'll collapse it into one declaration that keeps the same Concat/Distinct/OrderBy-by-index expression, so behaviour is unchanged. The casts I'm dropping in the other file are equally harmless and don't change any values.